Startup now shows a licence screen between the session dialog and the main window. The existing startup test still assumes the session dialog's OK goes straight to the main window, so it no longer matches how the application starts. The test should cover the whole sequence: session dialog, then licence screen, then main window.

Today `SessionDialogIsPrefilledAndOkSavesAndOpensMainWindow` fills in the session dialog, clicks `_okButton`, and then waits only for a form whose type name is `MainWindow`. With a licence screen now shown at startup, the main window cannot appear until that screen has been dealt with. As written, the test would stall on an unhandled form.

I'm keeping the single end-to-end test and adding `Ui.When` handlers for the licence form between the OK click and the main-window wait. I identify that form by the controls it contains, `_licenseKey` and `_message`, not by type, because its view type is internal to the licence UI assembly. The handlers enter a key, press `_acceptButton`, and then press `_cancelButton` once the message text equals `SR.MessageServiceErrorOrUnreachable`. This follows the screen's own states, so the test stays free of timing. The licence screen's own behaviour is covered by the separate licence tests, so this test only needs to pin down the order of the screens, that `Main` still returns 0, and that the settings are saved. I'm renaming the test so its name says the licence screen comes before the main window.